The serial receive handler of the barrier form is hard to read and maintain. It compares incoming Modbus function codes against bare numbers, 3, 5 and 16, even though the class already has named function-code constants for exactly these values. It is also full of casts that add nothing, such as widening a byte to ushort, writing float 0.0 as a cast, and converting a ushort to decimal for a numeric control. The handler should read clearly, with protocol values named and redundant casts gone. Behaviour on the wire and in the UI must not change.

The receive path branches on the function code byte of each reply. When fun equals 5, it treats the frame as a single-register change and checks the CRC over 6 bytes. When fun equals 3 and req_conf is set, it reads byte 2 as a length. When fun equals 16, it handles the write-multiple reply. Later, in the master-config branch, it tests arr[1] == 3 again. Elsewhere the class declares FC_ReadHoldingRegisters = 3, FC_WriteSingleCoil = 5 and FC_WriteMultipleRegisters = 16. So anyone reading the handler has to map each number to its meaning by hand, and the constants there go unused.

My plan is to swap each bare literal for the matching constant. The constants are byte, just like the (byte)5 literal they replace, so every comparison keeps its current result. I'm leaving the existing Italian comments alone. They describe the branch, and changing them is outside this cleanup. I also won't turn the if/else chain into a switch. It mixes function-code tests with req_conf and the versione checks, so a switch would change the structure, not only the naming. That's more risk than a readability pass needs.

The casts are the second piece. Lines like ushort val = (ushort)arr[2] and numeroParole = (ushort)arr[5] widen a byte to ushort, which C# does implicitly, so the cast can go. Float Length = (float)0.0 becomes 0.0f, the same value. numericWordsNumber.Value = (decimal)numeroParole works without the cast because ushort converts to decimal implicitly. The ushort casts on the CRC expressions, such as (ushort)((arr[7] * 256) + arr[6]), have to stay. That arithmetic promotes to int, and narrowing back needs the explicit cast. I'll leave every one of those in place.

Edge cases are few, since none of these edits change values. I did check that val still feeds CalculateCRC(arr, val + 3) and the index arithmetic as before. The addition was already done in int, so dropping the cast on the byte read changes nothing. The FL1, FL4, FL10 and NOVA branches each have the same val pattern in the slave path, and FL1, FL4 and FL10 have it in the master-config path too, where NOVA reads numeroParole and numeroByte instead; I'll treat them all alike.

Alongside this, the same kind of tidy-up belongs in the sibling files of this form. That covers redundant int casts on combo SelectedIndex assignments, the frameLeng temporary in the config CRC check, and the double-negated ClassGuid comparison. The port-enumeration lambda should use the vidPattern and pidPattern constants instead of repeating the regex strings. The constant named FC_ReadMultipleRegisters with value 4 should be renamed FC_ReadInputRegisters, since 4 is the read-input-registers code. Nothing in this handler uses it, but I still need to look for other references before the rename.

Testing should confirm that the behaviour is identical. I'll feed recorded replies for function codes 3, 5 and 16 into the handler, with valid and corrupted CRCs. The same branches should be taken and the same labels and numericWordsNumber values produced. I'll also run a NOVA frame to confirm numeroParole still reaches the numeric control unchanged. A clean build without new warnings covers the cast removals.